Sprites drawn through CreateVertices come out upside down. Texture V runs down from the top row, but world Y points up, so an image's top row ends up at the bottom of the quad. Textures should render the right way up, matching the source image.

Right now CreateVertices builds each vertex's UV by dividing the 2D position by the texture size, so V is vertex.Y / texture.Height. For example, a vertex at (32, 16) on a 64x64 texture gets (0.5, 0.25). In our world space Y grows upward, but texture rows are counted from the top. That means the bottom edge of the quad (low Y) samples the top of the image, and the picture appears flipped vertically. The fix is to count V downward from the top: 1 - vertex.Y / texture.Height. With that, the same vertex gets (0.5, 0.75). U stays as it is because X already agrees in both spaces.

I'm flipping V here instead of negating Y in the world matrix, because a negative scale would also reverse the winding order and could affect culling. I also need to update the comment so its worked example matches. A drawing test should render a quad with known colored quarters and read the back buffer, checking that the top-left quarter is red.